The usermgmt client methods getAccountNames, getAllAccounts and getAccountsByRole, in both their blocking and async forms, name the loop variable that decodes each array element with a running number: _value_201, _value_202 and so on. The numbers carry no meaning, differ between otherwise identical lines, and make the code harder to read and compare. The same pattern runs through the firmware, event and net clients. I want every such variable to use one plain, consistent name. Results, decoding and error reporting must stay exactly as they are now.

Each of these methods reads the "_ret_" member of the reply, casts it to a JsonArray, and builds a List from a query over its elements. For getAccountNames each element is cast to String. For getAllAccounts and getAccountsByRole each element is cast to JsonObject and passed to Account_2_0_0.Decode together with agent. The blocking variant does this while building the result object inside an initializer. The async variant does it inside the response callback's try block, and an exception there goes to the catch that reports failure. The only thing that varies from line to line is the numeric suffix on the range variable, from _value_201 to _value_206, and it serves no purpose I can see.

The suffix is unclear. It makes identical logic look different, so a reader has to check whether _value_203 and _value_204 mean anything different, and they don't. Any edit that inserts or removes a method would also make the numbers look like they matter. Using _value everywhere, here and in the firmware, event and net clients, makes the decode lines uniform, so they can be read and compared at a glance.

I am keeping the query-expression form in this file instead of switching to Select lambdas like the other clients. Changing the form is a larger edit than needed, and a range variable in a query expression behaves the same as a lambda parameter here. Each query has a single from clause, so there is no second range variable in the same query to collide with. Each query also lives in its own method, so no two of them share scope.

The edge case I have to check is name capture. C# rejects a range variable or lambda parameter that reuses the name of a local or parameter in an enclosing scope. So I need to confirm that no method touched here, and none in the other clients, already has a local, parameter or field-like capture named _value. The existing locals are _args_, _ret_, _result_, _result and agent, so I expect no clash in this file. The sibling lambdas in the event client's Schedule decoder, for minute and hour, each get their own scope, so reusing the name there is fine. A nested query over an inner array would need distinct names, and I should check that no decode anywhere nests one.

This rename does not cover other numbered names, such as the async catch variables like _json_ex_29 in the event client, and I am leaving them alone for now. Those are exception variables in separate catch blocks, not element variables, and they are a separate question. Whatever produces these files probably needs the same treatment so that the numbered form does not come back. That still needs a look.

Since the behavior should not change, the tests are mostly about keeping it that way. The project must compile. getAccountNames should return the strings in array order. getAllAccounts and getAccountsByRole should return accounts decoded through Account_2_0_0.Decode with the same agent. An empty "_ret_" array should give an empty list. A malformed element should make the blocking call throw and should send the async call to its failure handler. The list is filled inside the try, so that error is not delayed until the caller enumerates the results.